Hashing a sequence of strings with CalcBeltOfContent currently writes the joined text to a temporary file, hashes that file, and deletes it. That is slow, touches the disk, and can fail on restricted or full temp directories. It should hash the content in memory and give the same result.

Right now the IEnumerable<string> overload of CalcBeltOfContent builds a GUID-named path under Path.GetTempPath() and deletes any file already there. It writes string.Join("", strings) with File.WriteAllText, hands the path to CalcBeltOfFile, and deletes the file in a finally block that swallows errors. A failed delete can therefore leave files behind, and every call pays for disk I/O. The temp file adds nothing, because the joined string is already in hand. I can forward it to the string-taking CalcBeltOfContent overload, which the call has to resolve to and so should already exist.

The risk is that the hash value changes. File.WriteAllText writes UTF-8 without a BOM, so I still need to confirm that the string overload encodes the text the same way and runs the same algorithm as CalcBeltOfFile. An empty sequence becomes an empty string and should hash like an empty file. A test should pin down that, for several inputs including an empty list and non-ASCII text, the sequence overload returns the same value as the string overload on the joined text and as CalcBeltOfFile on a file holding that text.